When a connector is deleted in the designer, its pins and their virtual pins stay behind in the organizer as orphans. Undo and redo also bring back or remove only the connector, not the pins that belong to it. Deleting a connector should delete its pins and their virtual pins along with it, and undo and redo should restore or remove the whole group together.

The relation tables in this file list which actions each occurrence kind reacts to. Today Pin and VirtualPin react only to the occurrence-list and attached or sub-part list actions, so a Deleted signal never reaches them through their relations. On its side, OccVirtualPin.SendSignal answers OCC_EXISTS from one of its pin holders, not a delete. So when a connector is removed, nothing follows on to its pins. I'll add RelationAction.Deleted to both the Pin and VirtualPin arrays and update their summaries. OccPin.SendSignal then needs to answer Deleted coming from an OccConnector by adding CmdDeleteOcc for itself and passing Deleted onward. OccVirtualPin should do the same when the Deleted comes from one of its holders, and let the signal continue.

WireVirtualPin keeps its own array, which the comment says exists so that each kind can change separately. I leave it without Deleted. The connector test should delete through CmdDeleteOcc.FilterOccBeforeDelete, the way the Delete action does. It should check that the super pin and the virtual pins leave with the connector, that Undo brings the whole set back, and that Redo removes all of it again.